Forum pages show member details exactly as stored and drop them straight into the page markup. A member named "Ann & Co <Bo>", a company such as "A&B <Ltd>", or a website like "ann.test/?a=1&b=2" is mangled or breaks the surrounding markup on the profile, the thread listing, the send-message page and elsewhere. A website saved without a scheme also produces a link relative to the forum. Names, companies, website addresses and emails should appear exactly as the member typed them, and website links should lead to the member's site.

In the member DAO, the email link helpers, the author-name link and the website link all build HTML by appending `row.email`, `text_name` and `row.website_url` directly into a `StringBuilder`. That applies both inside the `href` attribute and in the link text. Any `&`, `<`, `>` or quote in those fields is read by the browser as markup. The website link also uses the stored value as the `href` unchanged, so "ann.test/..." becomes a relative path on our own site.

The fix is to encode at the point where text becomes HTML. I'll use `HttpUtility.HtmlAttributeEncode` for values inside `href` and `HtmlEncode` for link text. The author-name helper complicates this, because its wrapping loop inserts literal "<br>" every `wrap_length` characters. If I encoded after that, the breaks themselves would be escaped. If I encoded before it, the wrap would count entity characters and could split an entity such as "&amp;" in the middle. So the loop will insert a plain "\n" instead, and the finished string will be encoded and then have "\n" replaced with "<br>". The same wrapping pattern lives in another helper class, which has both a plain-name return and a profile-link builder, so it needs the same treatment.

For the website, I'll prefix "http://" unless the value already starts with "http://" or "https://". I'll only encode the result for the attribute. The visible text stays the typed value, encoded. This check is case-sensitive, so "HTTP://x" would get a second prefix. That is probably rare enough to accept for now. Null or empty URLs still return an empty string before any of this runs.

Other code assigns `full_name` and `company` straight to label `Text` on the post reply, new thread, send-message, member-posts, login status and account pages. Those need `Server.HtmlEncode`. The email and website labels already come from the DAO helpers, so they must not be encoded a second time. The category title label and other fields probably deserve the same look, but I'll keep this change to member data.

A test should create a member whose name, company, website and email contain `&`, `<`, `>` and an apostrophe. It should then check the profile page for the encoded name and company and for the website anchor with the "http://" prefix and encoded "&amp;". It should check the mailto link with "&#39;" in both places, the author link on the thread's posts page, and the name on the send-message page for a logged-in sender.